When a Kannushi calls up a Hibiki echo, the echo does not reliably go away when its lifetime runs out. Instead of dying, it seems to linger on the level, and something about its expiry probably ends up as an error in the debug output. An echo whose time is over should die like any other creature: it leaves the level's actors, the log shows "Hibiki dies.", and nothing is reported as an error. This matters because lingering echoes clutter fights. A regression test should keep it fixed.

The Hibiki's expiry probably works by sending a "Die" message to its Actor. Actor only has Die overloads that take a killer, a weapon-like argument and an Attack.DamageSource. A message with no arguments therefore probably finds no receiver. The likely result is an error in the debug log and an echo that never leaves the level. The smallest fix is a private, parameterless Die on Actor that forwards to Die(null, null, Attack.DamageSource.EnemyDamage). That way a creature whose time is up dies with no killer through the normal death path, including its log line. I prefer this to changing the Hibiki side to call the full overload directly. The message name is what the expiry code already uses, so the receiver is the one place that needs fixing. Passing null for the killer needs a check: the full Die must tolerate it, or the echo would just fail in a new way. I still need to look at that path.

For the test I need to capture stderr around several rests. Two tests in GameTests already do this by hand: they swap Console.Error for a StringWriter and restore it afterwards. In the paralysis test an Assert.Equal runs while stderr is still redirected. If it fails, stderr is never restored and later tests write into a dead buffer. I'm moving this into a helper on Play. It takes an action, redirects Console.Error, runs the action in try/finally so stderr is always restored, and returns the captured text. Both existing tests switch to it. Their checks for "infinite loop" then compare against the returned string, and the paralysis test can keep its assertion inside the action safely.

The new test starts InGameScene and makes the player unable to die. It spawns monster 12 two steps away along the direction of a free neighbouring tile, so the Kannushi has room to put an echo between itself and the player. It rests up to three turns until an actor with a HibikiBrain shows up and asserts that one appeared. Then it rests eight more turns inside the capture. The echo must compare equal to null, which is Unity's destroyed-object check. It must be missing from level.GetActors(), and "Hibiki dies." must be in the game log. The captured debug text must not contain "error", and Play.NoErrors must hold.

Edge cases are placement and timing. The echo may not appear on the first rest, which is why the search loop allows up to three. Eight rests is assumed to be past the lifetime, so if the Hibiki's lifetime is ever raised, this count needs to change with it.